The pooling code is hard to read because its locals and parameters use one-letter or cryptic names. Examples are `t`, `g` and `c` in the object pool's `Expand`, `Return` and creation paths, plus similar names in the pool manager. In `Return(IPooled)`, a local called `entry` actually holds the pooled component, not a pool entry. Rename these to descriptive names without changing any behaviour, so the code is easier to review and maintain.

In the generic pool, `Expand` instantiates the prefab into `t`, takes its GameObject as `g`, deactivates it, and wraps both in a `PoolEntry<T>`. It then sets `t.PoolEntry` and enqueues the entry. The on-demand creation path also instantiates into `t`. `Return(IPooled c)` casts `c` to `IPooled<T>` into a variable named `entry` and forwards `entry.PoolEntry`. That reads as "entry.PoolEntry", which is confusing, because the thing being cast is the pooled component and the actual entry is its `PoolEntry`. Nothing here is broken. The problem is that the names hide what each value is.

I'll use `instance` for the instantiated component, `gameObject` for its GameObject, `component` for the parameter of `Return`, and `pooled` for the cast result. Inside a plain generic class, `gameObject` as a local doesn't clash with any member. If the class ever derives from MonoBehaviour it would shadow the member, so that is worth a quick check. Renaming the parameter of the public virtual `Return` is source-compatible for positional callers. Any caller or override using named arguments (`c:`) would need updating, so I'll look for those across the project.

The same cleanup applies in the manager. Its generic `Return<T>(T c)` parameter becomes `component`. The local `_cacheFillWatch` uses the underscore prefix the code uses for fields, so it becomes `cacheFillWatch`. I'll also simplify the layer restore loop in `LayerChanger` to assign `item.Key.layer = item.Value` directly. No test should observe any difference. Existing pool tests for expand, get and return should pass unchanged, and the rename must keep the invalid-type log path in `Return` intact.